The floating-score code in the Hud class is hard to read. Its locals have names like num2, num3, num4, num5, vector and vector2. Some of them are declared at the top of the per-entry loop with default values, and some are never used for anything. Anyone touching the multiplier text or the screen-position tracking has to decode these names first. I'd like this section cleaned up so the intent is obvious from the names. The behaviour must stay exactly as it is: the same "x1.5" and "+37" text, and the same on-screen positions.

The section has two parts. The first builds the floating text. For a multiplier it takes the floor of floatingScore.score as num2, truncates the remainder times ten into num3, and concatenates "x", num2, ".", num3 into a temporary string. For an additive score it reuses the name num3 to hold the floor and prefixes "+". The second part is the per-entry loop. It declares vector, num4, num5, zero and vector2 up front with default values. After decrementing the timer, and only while the timer is still positive, it computes how far the camera has moved since the entry was created, projects the adjusted world point to the screen, and flips y. num4 is assigned Screen.width but never read, and zero is never used at all.

I'll rename each value to say what it holds: whole and tenths for the integer and fractional digit, cameraShift for the camera displacement, and screenPoint for the projected point. Each one gets declared where it is first assigned. I'll drop the dead num4 and zero, and read Screen.height inline instead of caching it in num5. The temporary text string goes away too, and the result is assigned directly to floatingScoreGui2.text. I'm keeping the existing arithmetic on purpose, including the slightly odd whole * 1f. If I switched to a format string such as "F1", it would round where the current code truncates, and 1.96 would show differently. The code comments already promise the truncated form.

Since the two branches are separate scopes, reusing the name whole in each is fine. Nothing outside this method should be affected. A test, or a quick check, should confirm a multiplier of 1.96 still reads "x1.9" and an additive 37.9 still reads "+37". It should also confirm that an entry's screenPos.y still equals Screen.height minus the projected y, and that it is left untouched once the timer reaches zero.